The profile setup code for new games has leftover clutter. It declares an unused local for the products table, builds the starting-opportunity array twice, and casts a lookup result to string when it is already a string. The goal is tidier code that behaves the same, so it is easier to read and maintain.

In CreateGameSpecificData, the products local is read from JVars.pData and never used. startingOpportunity is first set to a one-element empty array and then at once replaced with { "employees9" }. In the helper that builds the ordered list, the orderID lookup is cast with (string) before int.Parse. The other callers of RenlaTia.GetData pass its result straight to int.Parse, float.Parse or print, or assign it to string fields, so it probably already returns string and the cast does nothing. This is part of a wider tidy-up that also renames vague locals and drops redundant casts elsewhere.

I drop the unused local, set the array in one declaration, and remove the cast. I keep the orderID walk, its exclusion of "employees" + ignore, and the firstEl value exactly as they are. No behaviour should change. A test should check that a new profile still saves employees9 as the opening opportunity and still lists the opportunities in orderID order.